Renaming a JPEG by its taken time fails when the photo's Exif DateTimeOriginal is present but not set. Some cameras write all zeros or all blanks there when they have no date. Reading the taken time then throws, because the text cannot be parsed as a date, so such files cannot be handled in the list. A tag that is unset or malformed should count as no taken time, the same as a JPEG with no such tag at all. A real date must still be read and formatted as before.

Today getTakeTimeJpeg looks up the DateTimeOriginal property item. It takes the first 19 bytes of its value as ASCII, which drops the terminating NUL. It then calls DateTime.ParseExact with "yyyy:MM:dd HH:mm:ss" and formats the result with Resources.TimeFormat. A value like "0000:00:00 00:00:00" or nineteen spaces makes ParseExact throw. Nothing around this code catches that, so one camera convention breaks the taken-time read. There is a second weak point: GetString with a fixed count of 19 throws when the value is shorter than 19 bytes.

I'll switch to TryParseExact with the same format and DateTimeStyles.None, and assign taketime only when the parse succeeds. Otherwise taketime keeps its default, which is the path a JPEG without the tag already takes. I'll also clamp the byte count to Math.Min(19, propItem.Value.Length). The other option is to wrap ParseExact in a try/catch. That hides other exceptions too and costs more on a path that runs per file. Checking for the zero or blank strings by name would miss other malformed values. TryParseExact covers every case, and I'll update the comment to say so.

The test needs real JPEGs that carry chosen Exif text. I'll have System.Drawing save a small bitmap as JPEG, splice in an APP1 Exif segment after the SOI marker, and write that to a temp folder. The segment holds a minimal little-endian TIFF: IFD0 pointing to an Exif IFD, and in it a 0x9003 ASCII tag of 20 bytes. The test calls getTakeTimeJpeg through Ui.Call. It should pin down that "2020:01:02 03:04:05" comes back formatted with the TimeFormat resource, and that both the all-zero and the all-blank values come back as an empty string, not an exception.